The weapon view controller uses unclear local names, `weapon_s` for the sprite renderer and `data1` for the cast weapon payload. They make the weapon-change handler hard to read. Give them descriptive names so the code reads plainly, with no change in behaviour.

In `WeaponViewController`, `Awake` caches the `SpriteRenderer` in a field called `weapon_s`. `OnWeaponChanged` casts its `object` payload to `WeaponData` into a local called `data1`. It then sets the renderer's sprite, the `Cross` local position and the `weapon_icon` sprite from that value. Neither name says what the thing is. `data1` also sits next to the parameter `data` and is easy to confuse with it. I rename the field to `weaponRenderer` and the local to `weaponData`. That matches the name the shoot controller already uses when it reads `WeaponData`, and the same cleanup in the sound controller.

This is purely a rename. The cast, the three assignments and their order stay the same. The field is private and not serialized, so renaming it does not touch any scene or prefab data. I leave `weapon_icon` and `Cross` alone because they are serialized fields, and renaming them would probably need `FormerlySerializedAs` or would break existing references. There is no new behaviour to test. A check that switching weapons still updates the model sprite, the crosshair position and the icon is enough.